The functions ribbon test doesn't check the captions on the segmentation controls. The buttons RBParameters_195Average and RBParameters_Average_STdDev and the ribbon groups whose names start with "RGSegementation" can lose or change their text without any test failing. I want the test to pin these captions: "1.95 average" and "Average - StdDev" for the buttons, and "Based on" then "View" for the groups. These labels are user-facing, so a regression in them should be caught.

The test already loops over pairs of control name and expected caption. For each pair it looks up the RibbonItem with WindowRibbon.Item on mvarWindow and asserts its Text. That list covers the exception, data bar, icon set and format-remove items, but none of the segmentation parameter buttons. Extending the same array with two more pairs is the cheapest fix: "RBParameters_195Average" should read "1.95 average" and "RBParameters_Average_STdDev" should read "Average - StdDev". The names have to match the designer names exactly, including the odd capitalisation in "STdDev", so I'll check them against the form before relying on them.

Group captions are a different case. RibbonGroup doesn't appear to be reachable through the item lookup the loop uses, so I need another route. I'll find the single C1Ribbon on the window with FindAll, flatten every tab's Groups, keep the groups whose Name starts with "RGSegementation", and compare their Text values, in order, to "Based on" then "View". The prefix carries the spelling "Segementation", which presumably matches the designer; I'll confirm that too. Using the name prefix means a new group added under that prefix makes the test fail, which I think is acceptable and even useful.

Calling Single() asserts that the window holds exactly one C1Ribbon. The ordered array comparison fixes both which groups exist and their tab and group order. That ordering is intentional, because it is also the order the user sees them in.